The shared helper in StyleSetExtractor that turns a calibration fingerprint into a JSON node is called JsonSerializerNode. The name reads like a type or a mangled API name rather than a conversion, which confuses anyone reading the extractors that use it. It should get a clear verb-style name, with no change in behaviour.

StyleSetExtractor exposes an internal static generic helper, JsonSerializerNode<T>. It wraps JsonSerializer.SerializeToNode with CalibrationTable.JsonOptions, so every fingerprint is stored in the form the calibration tables read back. StyleSetExtractor's own Extract uses it. So do the SmartArt effect and colors extractors, which call it across classes as StyleSetExtractor.JsonSerializerNode. The name looks like a noun phrase tied to the serializer type and does not say that it converts a value. I'm renaming it to ToJsonNode, which fits .NET conversion naming. I could move it into a separate shared utility class, but that would touch more code than a rename needs, so I'm only renaming it.

Since it is internal, every caller is in the same assembly, and the compiler will flag any call site I miss. The callers I know of are Extract, SmartArtEffectExtractor and SmartArtColorsExtractor. Other internal users, tests included, probably exist and still need a look. The body and the options stay the same, so the output is byte-identical. Existing calibration snapshot tests should keep passing unchanged, and no new test is needed.